The RF controller that receives purchase deliveries and handles the delivery-note document change no longer builds against the reworked data-access layer. Three things moved under it. The Funcion helpers are now a static class in Dalrazo.Api. The parameter-list helper has a new method name. The CS_ACCSPY_PKG wrappers now name their arguments after the package's own parameters instead of the old c_/o_/n_ aliases. I want the controller brought in line with these so the API compiles again. Deliveries, lots and document changes must behave exactly as before, including starting a delivery with or without a delivery-note date.

Today the controller imports Funcion as if it were a namespace. It wraps each package call that needs an option list in ListaParametros.ConListaParametros, and it calls Cs_accspy_pkg.INICIA_ENTREGA and DAME_ARTICULO_PRESEN with named arguments such as c_param_cab_fec, n_lisparam_cab_fec, o_tipo_mensaje, c_lova and c_tracestruc. The shared layer now exposes Funcion as a static class inside Dalrazo.Api, so a plain using no longer resolves. The list helper is called Ejecutar. The wrappers in Dalrazo.Api.RF.Bd declare their parameters with the p_ names used by the package itself, for example p_opcion and p_id_lista_param_opc. Every named argument using an old alias is now a compile error, and so is every use of the old helper name.

The fix is mechanical, and I want it to stay that way. I switch the import to a static using of Dalrazo.Api.Funcion, so calls that rely on those helpers keep working without a prefix. I rename every ConListaParametros call to Ejecutar. That covers the dated start of the delivery, each lot in ENTREGA_LOTE, the final TERMINA_ENTREGA, and the four calls in the document-change section. The lambdas and the ParamFec.In arguments stay as they are. I could turn the named arguments into positional ones to avoid tying the code to names again, but the named form documents which out value lands where, and that matters here.

INICIA_ENTREGA has two branches. When F_ALBARAN is set, the date goes through the list as "F_ALBARAN" with P_F_ALBARAN. It now binds to p_opcion and p_id_lista_param_opc, and the outputs go to p_tipo_mensaje, p_mensaje, p_rowid, p_ggalbtip_cod and p_n_albaran. The branch without a date used to simply omit the option arguments. The new wrapper signatures probably no longer give those parameters defaults, judging by the delegates I can check. So I pass p_opcion: null and p_id_lista_param_opc: null explicitly. That keeps the existing meaning: the procedure is called without a date parameter.

DAME_ARTICULO_PRESEN needs the most care. Its outputs are now p_descrip, p_ubic_sn, p_lotes_sn, p_gaunitip_uni1, p_gaunitip_uni2 and p_gaunitip_presen. I keep the same order and the same local variables, so v_tracestruc_trat takes p_ubic_sn and v_traceslote_trat takes p_lotes_sn. Those two feed the "S" checks that decide whether a destination location and lots are required, and in the pending-lines list they feed Pedido_Respuesta.Linea. The locals now read oddly against the new names, for instance v_pa_fpreci_compra holding p_gaunitip_uni2. I leave renaming them for later so this step does not touch behaviour. Both call sites, in the delivery loop and in the pending-articles projection, get the same mapping.

ENTREGA_LOTE and TERMINA_ENTREGA use positional arguments, so only the helper name changes for them. TERMINA_ENTREGA passes five nulls, the list id and SU_REF_ALB in sequence. I still need to check that the order matches the new declaration, because a positional mismatch would compile silently if the types line up. The related service classes in Dalrazo.Api.RF go through the same rename and now qualify Cs_accspy_pkg as Dalrazo.Api.RF.Bd. This controller should resolve the package through its usings, but I want to confirm no ambiguity remains with Dalrazo.Api.Bd.

Tests should pin down several things. The project must build. Starting a delivery with F_ALBARAN must pass the date through the list, and starting one without it must pass null for both option parameters. An article whose presentation reports ubicación or lotes as "S" must still require a destination location. The pending-lines response must still carry the same description and flags per line. The document change must still end with TERMINA using the transfer warehouse returned at the start.